The Unity export declares the two TON instances of a timer with a finite T2 under names that the generated code never uses. The declared variables should match the names that code calls, so the exported project is consistent and those timers resolve.

In ExportUnity, a timer whose T2 key is "inf" gets a single TON. Any other timer gets two TON variables, named "TON_" plus timer.Numero plus "_0" and "_1". The code generated for these timers calls them with suffixes "_1" and "_2", so one declared name is never used and one called name is never declared. I could change the code generation to use "_0" and "_1", but the declarations are the smaller and more local part to fix. So I rename them to "_1" and "_2" and update the comment above them to say the suffixes follow what the code calls. The "inf" branch stays as it is.

The current export test passes getVariable.GetTimers().Values and, among the declared names, checks TON_0, init and sensor_0. That probably never reaches the two-TON branch. I'll give the test a timer set that includes timer 1 with a non-"inf" T2, then assert that both TON_1_1 and TON_1_2 are declared. It still checks TON_0, init and sensor_0, so the single-TON path keeps its coverage.